The client's shared data types still live under the old Ultraverse.DTO namespace, and the code pulls in helper namespaces (Utils.Data, ZoneLandGenerator) it no longer needs. Move everything onto the Belvevik DTO namespace so the land-list UI and every other consumer compile against one consistent set of block and building-count types.

This land-list row imports Utils.Data, Ultraverse.DTO and ZoneLandGenerator. Its Fill method takes a BlockDto plus a BuildingCountDto, and it names the count type with the full Ultraverse.DTO prefix. Once BlockDto and BuildingCountDto are defined under Belvevik.DTO, both of those references break. The other two imports look unused by anything in this file, so they are probably leftovers that can go.

I'll swap the using directive to Belvevik.DTO and change the parameter's full prefix to match. A bare name would also work after the using, but keeping the full prefix matches the call site in the list's AddLandItem, which uses the full Belvevik.DTO.BlockDto name, and it avoids any clash if a same-named type lingers elsewhere. The same rename runs through the zone, builder, avatar and SignalR code, so those files change in lockstep. The real check is that the project compiles with no Ultraverse references left. Beyond that, a row given a null count should still show 0 %.